The test helper that types text into a box never checks whether a user could actually reach that box. Tests can type into hidden or disabled fields and pass, even though a real user could not do the same. Typing should fail the test when the box, or anything containing it short of a tab page, is disabled or hidden. This keeps the tests honest about what users can do.

Today Type(Control, string) calls OnEnter on the box and goes straight to changing its text, with no look at whether the box is usable. TypeInCell already has the check I want. It walks from the grid up through its parents, stopping at the first TabPage, and asserts that each one is Enabled and has its is_visible field set. A tab page ends the walk because the user can pick its tab even when it is not the page being shown. I'll move that loop into a public helper, Reachable, and call it from both Type and TypeInCell so the rule lives in one place. The assert message will also name the parent that failed, not just the control, so a failure points to the right container. I use the is_visible field, not Visible, because Visible probably reports false for anything on a form that is not shown during the tests.

Some tests probably relied on typing into boxes a user cannot reach. One sets txtPositionerQty on the accessories page, which is disabled, so that test and its expected prices change to a quantity of 1. The export dialog's txtFileName gets filled by browsing instead of typing. Other callers of Type still need a look.